Many methods across the add-in, including the string-marshalling helpers in msclr.interop, the schema setup in Alviria.Revit.ExtensibleStorage, the FishEye request handler and the panel, end with GC.KeepAlive(this). Often the same call repeats before every early return. None of these methods hands the object to native code that could outlive it, so the calls keep nothing alive that needs it. They clutter the code and suggest a lifetime concern that does not exist. The wanted outcome is cleaner methods with identical behaviour.

Right now nearly every instance method here ends with GC.KeepAlive(this), and some have it twice. The schema method has one copy inside the block and another after it. Dispose calls it after GC.SuppressFinalize. Release calls it after DeleteNativeBuffer or Marshal.FreeHGlobal. The KeepAlive of `this` at the end of an instance method only matters when the object's finalizer could run while native memory the object owns is still in use later in that same method. In Release and Dispose the native free is already the last real action, so nothing follows that needs the object. In the marshalling method that sets _ip and writes through _to_object, the pointer belongs to _ip and is freed only by Release or Dispose. The trailing call does not change that lifetime.

So I plan to delete every one of these calls and change nothing else. In the single-line getters such as NeedReflectX and Take, the temporary local existed only so KeepAlive could come before the return. Those methods now return the expression directly. The other file drops its `using System;` because the KeepAlive call was its only reason to import it. I still need to confirm nothing else in that file depends on System. The other approach would be to keep a single KeepAlive only where a native handle crosses a call boundary. I don't find such a spot here, so a blanket removal is simpler and avoids misleading readers.

Behaviour has to stay the same. Tests should check that double Dispose does not free twice, that Take returns the pending id and resets it to zero, and that the checkbox getters still throw when IsChecked is null.